The bargraph display control has two robustness problems. First, when the condensed status type is active, one more device status code should count as invalid data and show the failure/bad icon, but today it shows as something else. Second, the routines that paint the value, the unit, the min-greater-than-max error text and the centred value can throw an ArgumentException from the graphics calls, for example with bad sizes or fonts. That exception is not handled, so painting breaks. It should be traced through the debugger like the other caught exceptions, so the control keeps working.

Today the status check for intStatusType 1 treats a status as invalid data when it falls in the range CONDENSED_FAIL_MIN1 to CONDENSED_FAIL_MAX1, or when it equals CONDENSED_FAIL_VAL1 or CONDENSED_FAIL_VAL2. In those cases it calls SetIcon with enumStatus.FailureOrBad. There is one more condensed failure code that should be handled the same way. I plan to add it to the same condition as a third discrete value, CONDENSED_FAIL_VAL3. I'll check that this constant is declared next to the others with the right value. If it isn't, I'll declare it there. Adding it to the existing condition keeps every invalid-data code in one place. A separate branch would only repeat the same SetIcon call.

The drawing routines each wrap their DrawString, MeasureString and layout work in a try block. That block catches NullReferenceException and sends the message and stack trace to objDebugger.DTGTraceMessage at Severity.Error. GDI+ calls can also throw ArgumentException, for instance from a font that has been disposed or a bad rectangle. Right now that exception escapes the paint path. I'll add an ArgumentException handler that logs the same way to each of these blocks: the value label under the border indication, the block near line 2460, the unit string, the strMinGTMax error string, and the centred value inside rectBargraph. I considered a single catch of Exception instead. I'll keep the specific types, because that matches the existing style and still lets unexpected failures surface.

Order of handlers matters a little. ArgumentException and NullReferenceException are not related by inheritance, so either order compiles. I'll put the new handler before the existing one. Each block keeps the same message shape (Message plus StackTrace) and uses this.Name, so the trace output stays consistent. I still need to check whether any of these blocks already has a catch for ArgumentException or a subclass such as ArgumentNullException. That would cause a duplicate or an ordering compile error.

Edge cases are where the third failure value might sit close to the MIN1/MAX1 range. If it already lies inside that range, adding it changes nothing. I'll confirm it doesn't. On the drawing side, catching the exception means that partial output may already have been drawn before the throw. That is acceptable for a trace-and-continue approach.

For tests, I want to pin down that a status equal to the new value, with intStatusType 1, sets the FailureOrBad icon. The neighbouring values should keep their old icons. For drawing, I'd force an ArgumentException, for example by painting with a disposed font. The test should check that the paint routine returns normally and that an Error-severity trace is recorded.